The wrapper classes across the security and cryptography namespaces alias the framework types they depend on with numbered names such as ModelType1, ModelType2 and ModelType3, or with unrelated names like Add. The same number means a different type in each file, so readers have to check the using block to know what a signature really takes. Every alias should state the framework type it refers to, with no change in behaviour.

In the ZoneIdentityPermissionAttribute wrapper, ModelType1 is IPermission, ModelType2 is SecurityAction and ModelType3 is SecurityZone. In the sibling ZoneIdentityPermission wrapper, ModelType2 is SecurityElement instead. The Aes and SymmetricAlgorithm wrappers use ModelType1 for CipherMode. The ConfigurationPermissionAttribute wrapper calls its native type Add. So the constructor taking ModelType2 and the Zone and Action properties tell a reader nothing on their own. I will name each alias after its target with a System prefix: SystemIPermission, SystemSecurityAction, SystemSecurityZone. The prefix keeps the aliases apart from the VallaRel wrapper types of the same name, such as IPermission, which those files use unqualified. I will leave Model as it is, because it consistently means the wrapped type.

These are compile-time aliases only. Public signatures, DispId values and COM-visible behaviour stay the same, so no behaviour test is needed, and a clean build is the check. I still need to rename every use in each file. That includes generic arguments like UnWrap<...>, casts like the one in FromXml, and the implicit operators. The SystemIPermission alias may be unused in this file, and that is harmless.